On the manufacturing order screen, when a closed order's remarks are edited in the details screen and OK is pressed, the order should take the new remarks and go to update mode. It should stay locked except for the remarks. At present this path does not reliably reapply the closed-order lock.

The details screen's OK handler reads the parent order's status combo. For "FI" it calls ManufacturingOrder.UISetFormByStatus with Finished, and for "CL" it calls it with Closed, both times passing true. That call is what locks the fields, combo boxes and lines again. The name ManufacturingOrder is unqualified, though, and inside the CylaLia.ProcessForce.UI.Events.Custom.Details namespace it probably no longer binds to the API document class. Another type or namespace of that name is likely in reach now, so the re-lock does not reach API.Documents.ManufacturingOrder.ManufacturingOrder. I'll fully qualify both calls. A using alias would also work, but qualifying at the two call sites keeps the fix local and leaves no doubt which class is meant. Other statuses still fall through untouched, as before.

The test should load a closed order and open the details screen from the remarks box. It should change the remarks and press OK. Then it should check four things: the remarks were written back, the form is in update mode, Series and Items are disabled, and remBox is still enabled.